When storage is set to database and the schema lacks the StoreFilesOnDisk flag, package files kept in the database are never written out before the archive is opened. Meanwhile, file-storage setups wrongly take the database path. Database-stored packages should be extracted to a temporary file and cleaned up afterwards. Every other storage mode should keep using the given path directly.

Right now both branches here test Settings.Storage against StorageType.File together with !storeFilesOnDisk. One branch pulls the package out of the database using the Lanlara:EditorParams group and writes it to disk. The other deletes that copy afterwards. Both actions only make sense when the package actually lives in the database, yet they fire in file mode, and the comment repeats the same mistake. In database mode, fn is treated as a path even though no such file exists. Other code that makes the same decision is moving to StorageType.Database in place of ServerDb or LocaStore, so I am aligning this file with that name instead of introducing a separate check.

Both conditions must change together. If only the extraction branch changes, the cleanup still runs in the wrong mode, or never deletes the temporary copy. The cleanup also keeps its guard that fileFinal and tmpFolder are non-empty. That way a file written into a caller-supplied tempFolder stays on disk for the caller to remove. A test should cover three cases. In database mode without the flag, the temporary copy is created and then removed. In database mode with StoreFilesOnDisk, fn is used directly. In file mode, fn is used directly and nothing is deleted.